A few things in the app go wrong today. If the key is locked when I use 「もう1台から番号で受け取る」, the app does not unlock first, so the warning before the key here is replaced apparently cannot check it or count its items. That risks losing this PC's data without a proper warning. Copying an image item back to the clipboard can also fail or give a broken picture.

After a Clibor import, every chosen CSV is deleted, even files that could not be read. The clipnote import's password count includes items that were skipped as duplicates.

I want the key unlocked before receiving, images copied reliably, only the CSVs actually read wiped, and the count to match what was added.

In ReceiveHandoff the loop allows up to 5 attempts at the code and then goes on to use what it receives. The comment I am adding says the warning further down compares the new key with the one already here and counts that key's items. That check probably needs `master`. When the user locked the app earlier, `master` is null while `keys.Exists` is true, so the warning cannot do its job. My fix is to call AskUnlock with a short message before the loop whenever the key is locked and one exists. If `master` is still null afterwards, because the user cancelled or typed the wrong password, I return without asking for a code. When no key exists there is nothing to protect, so that path stays as it is.

The image problem is in both clipboard paths: the follow path that takes `last`, and the copy path for `it`. Each one wraps the MemoryStream in a `using` and calls `Image.FromStream` inside it. GDI+ needs the stream to stay open for as long as the Image lives. Here the stream is disposed while the DataObject still holds the image, and the clipboard reads it later. So I pass a new MemoryStream straight into FromStream and leave it open. It is only managed memory, so leaving it undisposed costs nothing real. I considered copying into a new Bitmap so the stream could be closed. That adds a second decode for no gain here.

In the Clibor import, files that fail to import hit `continue` before they are added to `report`. The final prompt still offers to wipe every path in `files`, so a CSV the app could not understand is deleted as if it had been imported. I will collect the paths that were actually read into a separate list at the same point `report` gets its line, and wipe only those. The message after wiping stays the same.

The clipnote import counts `r.Items.Count(i => i.secret)` over everything it parsed. That includes items skipped because the same text already exists, so the "パスワードらしい" number can be larger than what was added. I will count secrets inside the loop, only after `store.Put`, so the number describes the items that were really added. `added` and `dup` are already counted the same way, so this keeps the message consistent.

Other parts change along with this. The header matching for Clibor columns now only matches group and name columns at the start of the header, optionally after 定型文, such as 定型文グループ, which probably affects which test CSVs count as readable. Sync also keeps files it could not delete known, so they are not pushed again. I do not need to touch either from here.

For tests, one should run ImportClibor with one good CSV and one unreadable CSV and answer Yes. It should check that the good file is gone, the bad one remains, and the snippet lands in the expected folder. Another should put a snippet in the store, lock the key, and receive a handoff code while locked. It should check that a Yes/No warning appeared, answer No, and confirm the original key still unlocks with the same password. The image fix is harder to pin down automatically, but a copy of an image item followed by reading the clipboard image back would cover it if the test harness allows.